The parameter of the SetDoubleBuffered extension method in the Kiwoom_auto namespace is misspelled as "contorl". It shows up in IntelliSense and in any named-argument call, which looks sloppy. It should be spelled "control". The method's behaviour must stay exactly the same.

SetDoubleBuffered is an extension on Control. It uses reflection with Instance | NonPublic binding flags to find the protected DoubleBuffered property and set it, because that property cannot be set from outside a subclass. The only problem is the typo "contorl" in the parameter name. It is used in two places in the body: once for GetType() and once as the target passed to SetValue. I rename it to "control" in the signature and in both uses. The reflection call, the flags and the arguments stay the same.

Renaming a parameter does not break positional calls, and extension-method calls normally bind the receiver positionally. So callers should not need changes. A caller that passes it by name as contorl: would fail to compile, though. A quick search of the project for that should settle it. No behaviour changes, so no new test is needed. The existing use on ExtendGridView or other grids should still render double-buffered.